On the delivery form, the grid keeps showing the previous customer's rows after the customer name is cleared or a different customer is picked. Stale data can then be mistaken for the new customer's results. The grid should empty whenever the customer context is reset or changes.

Today the name-changed handler blanks txtCustCd only when txtCustNm trims to empty, and it leaves dgv untouched. In DoCustSearch, once a customer is picked, the code sets the code and name, calls RefreshChasu, and then ProSearchChaSu, with nothing clearing the grid between those steps. So rows from the earlier customer stay visible. That happens when the name is cleared, and probably also when the chasu search for the new customer finds nothing or fails partway. I want to clear dgv.Rows in both places.

I'll keep the comment's rule that editing the name without emptying it leaves the code, and now the grid, in force until a new search replaces them. Clearing on every keystroke would lose data the user still expects to see. In DoCustSearch I'll clear after RefreshChasu and before ProSearchChaSu, so the reload always starts from an empty grid. I still need to check whether ProSearchChaSu already clears dgv itself, and whether the grid is data-bound, since Rows.Clear throws on a bound grid. A test should pin down three things: an empty name empties the grid, a partial edit keeps the rows, and picking a new customer with no chasu data leaves no old rows.